The electronic price-tag sync on the index window has no tests for the cases where it refuses to run: the settings are incomplete, or nothing is ticked. We want tests that open the window in electronic mode and check the message shown. Each test should also confirm that no request is sent.

In the index tests, Open builds a FrmIndex with only the type and -1, so it always opens a non-electronic window. Field and Open are private, so another test class cannot reuse them. The new path tests need both. They read the list control's btnElectronicSynchronize through reflection, and they open the window in electronic mode so that the sync button is there. So I make both helpers internal and give Open an optional electronic flag that is passed on to the FrmIndex constructor. It defaults to false, which keeps the existing callers unchanged. I prefer this to writing a second opener, which would duplicate the proxy setup and the wait for InitData to fill the status bar.

The same reasoning covers the other helpers. CloseModals and the HTTP helpers Listen and AnswerOnce become internal for the same reuse. The tests should pin down two things. First, the exact message text when a setting is missing or nothing is ticked. Second, the listener's task stays uncompleted, which shows nothing was sent.